Two problems in the Drive scope code. If the share map file exists but can't be read right now, it is treated as empty, so a later save can overwrite everyone's shares. Separately, virtual paths containing ".." segments are accepted when mapping. Both should be refused with clear errors.

Right now the map loader catches IOException and JsonException together and falls back to an empty Map. Returning empty for a missing or corrupt file is fine. An IOException, though, usually means the file is locked or busy for a moment. Anything that loads the map, changes it and saves it back would then persist an empty map and wipe the real entries. I'm splitting the catch: JsonException keeps the empty-map fallback, and IOException becomes a DriveException with status 503 and a "try again" message, so no write happens. I could retry inside the loader instead, but failing fast is simpler and the caller can retry.

In MapPath I reject any segment equal to ".." with a 400 before the SharedWithMe branch, so every route through MapPath gets the check. It probably still needs a look at whether Segs already drops "." or empty segments. Tests should cover a locked map file producing a 503 with the file left unchanged, invalid JSON still producing an empty map, and "a/../b" producing a 400.